Shortened client log lines and exception blocks sometimes come out without the "…" marker even though text was cut. This happens when the input has leading whitespace, or when a line break falls right at the length limit. Readers then cannot tell that a message was truncated. Any text that gets shortened must show the marker.

Today `ClientLogRules.Line` copies characters from the raw value and stops once the builder is longer than `maxLength`. It then trims and only then calls `Truncate`. Take " abcde fgh" with a limit of 5: the builder holds " abcde", and trimming drops it to exactly 5 characters. `Truncate` therefore sees nothing to cut, and "abcde" comes back with no marker. `Block` has the same flaw. For "abcde\nfgh" the collected "abcde\n" is trimmed at the end before `Truncate` runs. The root cause is that trimming happens between collection and truncation, so the overflow signal is lost.

I will trim the input before collecting: a full `Trim` for `Line` and `TrimEnd` for `Block`. Then I truncate the raw builder and trim only afterwards, in case a space lands just before the marker. This keeps the builder's one-character overflow meaningful. One test asserts both cases return "abcd…". In `ErrorReporter.Enqueue`, the signature should probably be taken from the entry before `Clean` runs. The reporter test now sends a repeat whose message adds a second line, and that still needs a careful check.